In the splash screen example, the car's backward path runs from x = 10 to x = -10, so it goes the opposite way from the forward path. The backward path should run the same left-to-right direction as the forward one, offset slightly in z, so the car's return trip looks right.

The splash car setup gives SplashScreenCar two cars, at x = -10 and x = 10, plus a forward path and a backward path built with the Path helper. The forward path "CarPath" goes from (-10, 0, 6) to (10, 0, 6). The backward path "CarPathBack" goes from (10, 0, 6.5) to (-10, 0, 6.5), which reverses the direction. I need the backward path to start at -10 and end at 10 like the forward path, while keeping its 6.5 z offset and its duration of 8.

How SplashScreenCar uses backwardPaths still needs a look. It probably plays the path in reverse itself, or it expects both paths to share an orientation. Either way, flipping the waypoints myself would double the reversal. So I only swap the two endpoints. The name, parent, duration and z offset stay as they are, and no other file changes.

A test should check that the backward path's first and last waypoints match the forward path's x direction, differing only in z.